The toggle input element's check for blocked interaction compares the event time against a display constant with an opaque, meaningless name. Readers cannot tell which condition exempts the event. The constant should carry a descriptive name without changing which events are exempted.

Today IsInteractionBlocked returns false for EventMouseUp events. It also returns false when the event kind equals HandlerConstants.akl and visuEvent.Time equals Display.btf. Every other event falls through to the base rule. The name btf says nothing, so the second exemption cannot be reviewed. I am giving that Display member a descriptive name, AlignTop. This is in step with similar renames elsewhere, such as czo becoming RepaintBackground and cta becoming IsInputEnabled. akl stays as it is for now.

This should be a pure rename that keeps the underlying value. I still need to check that AlignTop is the same Display member that btf was, and not some other constant that happens to share the name. If it is a different member, the exemption would quietly change. All other references to btf in the project also need updating so the build stays consistent. A test should check that an akl event whose Time matches the constant still comes back unblocked. It should also check that mouse-up events and all other events still behave as before.